The scripting project does not build once all of its rule base sources are compiled together. The partial class AllRuleBases defines several members in more than one file, including the runtime services field, the "_Executed" flags and private helpers such as hair_OK_Sub2, the hHPL/Pbs/Pbd/PcwS/PcsS sub-rules and Permeability_OK_Sub1. Some files also carry using directives that are not needed. The project should compile with exactly one active definition of each member. The duplicated text should stay in the sources, with a note saying where the active copy lives. Rule results must not change.

This file is one part of the partial class AllRuleBases in the Scripting namespace. It declares the private IRuleRuntimeServices field rts. It declares twelve public Boolean "_Executed" flags for the HSR Ch4 Sc6 internal pressure rules. It also holds the private helpers for those rules: hair_OK_Sub2, hHPL_OK_Sub1 and Sub2, Pbs_OK_Sub1 and Sub2, Pbd_OK_Sub1 and Sub2, PcwS_OK_Sub1 and Sub2, PcsS_OK_Sub1 and Sub2, and Permeability_OK_Sub1. Each of these is also declared somewhere else in the same partial class. The field and the flags are also in 011_Scripting/src/AllRuleBases.cs. The helpers are also in 067_Scripting/src/AllRuleBases.91.cs, and PcsS_OK_Sub2 and Permeability_OK_Sub1 in AllRuleBases.92.cs. Partial class members share one declaration space, so building all the parts together gives duplicate-member errors. The same pattern occurs in the other rule base files: the ka_*, pWFatigue_*, CXS/CYG and superstructure helpers.

Deleting the extra bodies would work, but then nobody could easily compare the copies or bring one back. Renaming them is also wrong, because the callers use these exact names. So I plan to wrap every repeated member in #if RV5_REPEAT, with a short comment that names the file holding the copy that stays compiled. The symbol is not defined, so the compiler drops these copies. Anyone who wants the old text back, or wants to diff it, defines the symbol and sees it. I wrap each member on its own, not the whole file, because the members do not all point to the same file. I also need to check that RV5_REPEAT is not defined in the project's constants, or the duplicates come back.

The unused using directive for Analysis goes too. Once every member is excluded, nothing active in this file refers to that namespace. Leaving it in risks a failed lookup or at least a warning. The other files need the same cleanup for rulebases, System.Windows.Forms and Rules.ScriptLibrary. Removing System.Windows.Forms also drops a UI dependency from rule code, which is welcome. I should still check that no active code in those files needs those namespaces.

Edge cases: I am keeping the XML doc comments outside the conditional blocks. With the member compiled out, a comment may have no member to attach to, or may attach to the next member. That can give a documentation warning, so I need to check whether warnings are treated as errors. The file's class body becomes empty while RV5_REPEAT is undefined. That is legal for a partial class. The kept copies must match the excluded ones in signature and in accessibility. For example, rts must stay private and the flags public in the 011 copy, or callers elsewhere break. I believe the bodies are the same, but I still need to compare each pair.

Behaviour matters most here. These helpers have exact rules built in. For example, hHPL_OK_Sub1 treats a zTopHopper of exactly 0 as the no-hopper case. The Pbs, Pbd and PcsS pairs use the lower stool zero-pressure test so that at most one of each pair returns true. Pbd_OK_Sub2 writes accelerations into pressureData. If the compiled copy differs in any of these, rule results change without any error. So for each pair I need to confirm that the two copies do the same thing, not just that they compile.

Tests: first, the whole project must build with RV5_REPEAT undefined, with no duplicate-member errors. Then I would run the Ch4 Sc6 internal pressure rules on a reference compartment set and compare the values before and after. That should cover hair, hHPL, Pbs, Pbd, PcwS, PcsS and permeability, and the _Executed flags, which are set on entry. I would include a zero-height hopper and a case where the lower stool test applies, because those are where the paired helpers split.